In the EPG guide, pressing Back when the left menu is already hidden does nothing useful: the guide stays on screen. The user has no quick way back to the TV picture. Back should close the menu first, then leave the guide for normal TV. After that, Menu should open the main menu.

Today Back in the guide closes the left menu if it is open. A second Back, with the menu hidden, never takes the video panel out of EpgList mode. The guide panel class does not override OnBackKey, so nothing switches the mode. I want the override on that guide panel to call OwnerAppWindow.VideoPanelManager.SetMode with TVNormal and return true, so the key counts as handled. I am not adding a special case in the menu manager. Leaving the guide is the panel's own decision. The menu-closing Back presumably keeps going to LeftMenuPanelManager first, but I still need to check that this ordering holds.

The test opens the guide and presses Back twice. It then asserts that the menu is hidden and the mode is still EpgList, so the first two presses only dealt with the menu. A third Back should move to TVNormal. The Menu press after it should show the main menu, whose caption reads "Guide", which confirms that we really left the guide.